After pausing and then resuming, the helicopter sound stays silent for the rest of the level, because nothing turns it back on. Resuming should bring the heli audio back. Separately, the sniper button and its scope overlay should appear with their proper textures.

In GameManager, pausing while health is above zero deactivates heliAudio. The resume branch sets isPause to false and restores AudioListener.volume to 1, but it never reactivates heliAudio, so the helicopter stays mute after the first pause. I'll reactivate heliAudio in the resume branch, right next to the volume restore. I'll also drop the now-wrong comment saying nothing turns it back on. Reactivating inside the resume handler is better than toggling it every frame from isPause, since I keep the existing pause condition as it is. The restart and menu paths still need a look.

The sniper button currently has no texture, and the test finds it as the only textureless button. I'll load texSnipper and texsnipperPointer so the button and scope draw with real art. In the tests, the pause test should check that heliAudio is inactive while paused and active again after texResume. The sniper test should press texSnipper, check that fieldOfView is 10 and that the scope overlay shows, then press again and check 40.